The design session's feature-program paths are awkward to call. Applying a feature program passes a bare null to mean "use the current base document", and checkpoint capture spells out a null history label. The session's partial files are being reorganised around clearer internal entry points. These callers should use that shape without changing behaviour: programs still evaluate from the right base document, and commits keep the same history.

Today ApplyFeatureProgramAsync forwards to ApplyFeatureProgramCoreAsync(program, null, cancellationToken). The middle null means "no replacement base document". ReplaceFeatureSourceAsync calls the same helper with a base document in which the replaced object has been swapped in, so the program re-evaluates from the new source. The positional null is easy to misread. The capture path also calls Commit(updated, historyLabel: null), which only restates a default. Other partial files are being reshaped too: the procedural-item delete moves to its own file, the set delete is renamed, and the operation executor call changes. I'm settling both callers here on one feature-edit helper with the optional base-document override as a trailing parameter, rather than keep a "Core" variant that everyone must feed a null.

The main hazard is argument order. Because the override moves after cancellationToken, ReplaceFeatureSourceAsync must pass the updated base document in that last slot. If it were dropped, the old source would be evaluated silently. For Commit, I still need to confirm that historyLabel defaults to null, or no longer exists, so that leaving it out keeps the same history entry. Tests should check that ApplyFeatureProgramAsync evaluates against the current base document, that ReplaceFeatureSourceAsync output reflects the replacement object, and that a captured checkpoint still commits exactly as before.